On the staying-over (leave/outing) form, two problems show up. When a patient has a second outing starting on the same day, saving it overwrites or attaches to the wrong row instead of its own. Also, a two-digit doctor code on a leave record is not reliably shown as the doctor's name. Each outing should keep its own row, and the doctor should be shown by name.

solAutoSeek looks up a leave row starting on Ymd whose sol_dc is not '1' and returns dT.Rows(0).Item("sol_auto"). That is whatever row the query happens to return first. When a patient has two outings on the same start date, this is usually the older one, so follow-up actions like print and save target the earlier outing. I want the newest row, meaning the highest sol_auto. Taking MAX(sol_auto) through dT.Compute avoids depending on row order. It is also simpler than changing the SQL's ORDER BY, which may be shared or hard to check. The empty case still returns 0. I also need to update the doc comment so it says the newest match wins.

Separately, the loader turns a two-digit numeric .Doctor into a name through jinchalMyungSeek with an empty third argument. I'll switch it to doctorNameSeek(.Doctor, .Symd), which probably needs to exist or be checked elsewhere. Tests should pin two things. A second same-day outing must get its own row, with both rows keeping their sol_check values. A return save must store the doctor's name, for example 이민호 for code "02".